Under Mono, stopping a test sequence makes the whole application crash at random. This happens with Stop, Abort ALL, and on exit, all of which abort the per-drive test thread. Aborting a drive's test should end only that thread cleanly and never take down the process.

ThreadStarter writes a console line before RunThread and another after it, and calls RunThread with no guard. When Stop, Abort ALL or exit aborts the thread, the ThreadAbortException leaves ThreadStarter uncaught. Under Mono that path ends in pthread_exit, and its unwinding crashes the process at random. The fix is to wrap RunThread in a try and catch ThreadAbortException. In the handler I call Thread.ResetAbort, because without it the abort is re-raised at the end of the catch block and we are back in the same unwind. Then I return, so the thread finishes normally.

Putting this in ThreadStarter, the single entry point, covers every subclass's RunThread. It avoids scattering handlers through the sequence code. Subclasses that override ThreadStarter itself would not get it, and that still needs a look. An aborted thread now skips the "JustAftoer" log line. Other exceptions still propagate unchanged. A test should abort a running sequence repeatedly under Mono and confirm the process survives and the thread ends up Stopped.